When I add a new goods row in the goods info grid, the editor that opens is not always on the row I just added. Once the view is sorted, or a row has been deleted and not yet saved, it lands on some other row. Typing there edits the wrong record. The new row should always get focus and open for editing.

Both add paths in this form do the same thing. They create a row with a fresh GoodsID, add it to _GoodsTable, and then set gridView1.FocusedRowHandle to _GoodsTable.Rows.Count - 1. That only works if grid row handles follow table order. Handles actually follow the view's order. A sort or filter on gridView1 changes that order. A row that is deleted but not saved still counts in Rows.Count, but the view no longer shows it. In either case Count - 1 points at a different row, or past the last one. The existing comment claims the new row is last, which is the wrong assumption.

I'll locate the row by its key instead. _GoodsBindingSource.Find("GoodsID", newRow["GoodsID"]) gives the row's index in the bound list, and gridView1.GetRowHandle turns that index into a view handle, whatever the sort. I'll do the same in both handlers and fix the comment. The Unit, Brand, Color, RepairPart, Location, Employee and Presented forms copy this pattern, so they need the same fix. A test should append rows, save, delete one without saving, append again, and check that the typed value lands in the new row.